On screens exactly 1000, 999, 700 or 699 pixels tall, the menu and game-over buttons match none of their height tiers, so their inset is never set from the screen. Each of these heights should fall into a tier, so every screen size gets a sized, positioned button.

Each button script picks a pixelInset by Screen.height. Heights above 1000 get the largest tier, heights above 700 and below 999 get the middle tier, and heights below 699 get the smallest. Because the bounds use strict comparisons with gaps, heights of 1000, 999, 700 and 699 match no branch. The button then keeps whatever inset the scene gave it. A comment in GUIConti_cs says this outright, and the existing test even expects a zero rect for 720x1000. I will close the gaps rather than add special cases. The middle tier becomes above 700 up to and including 1000, and the small tier becomes 700 and under. The large tier stays as it is, so the three tiers cover every height with no overlap.

The same pattern appears in GUIFree_cs, both GUIStart scripts and both gameover scripts, and all of them need the same bounds. The outdated comment in GUIConti_cs goes. The 720x1000 test case for GUIConti_cs should now expect the middle tier: -218, 300, 440, 90, where 300 is 1000 × 6 / 20. A 700-tall case for the small tier would also be worth adding.